On the tag configuration window, the background clock refresh reads the tag while the window stays responsive. During that read the user can click Disconnect or start another command, so two users of the serial port overlap. With a tag that answers slowly, this can produce stray error messages or leave the clock refresh running after disconnecting. Clearing the contact history on a tag that has stopped answering is not handled either: the user gets no clear message and the window still shows it as connected. Both cases should end cleanly, without surprise dialogs or leftover polling.

Today `TimerGetRTC_Tick` is `async void`. It stops the clock timer and then awaits `GetRTCBatteryVersionDataAsync`. While it waits, the message loop keeps running, so a Disconnect click, another command or closing the form can run between the start and the end of the read. Stopping the timer only keeps ticks from overlapping each other. It does nothing about clicks. `ClearHistory` has a similar gap: it awaits `ClearAllHistoryDataAsync` with no try/catch, so a tag that has gone silent throws out of an async handler. The apply-time path catches its failure but never restarts the clock, so the refresh silently stops.

I could add a "busy" flag that every click handler checks. That spreads guards across many handlers and is easy to miss in one of them. The tick is short, so a simpler fix is to read synchronously with `GetRTCBatteryVersionData` and not await at all. Nothing else then runs on the UI thread while the port is held. For clear-history, a failure should mean the tag is gone, so I will call `Disconnect()` and show the same `UnexpectedDisconnection` message the tick path uses. Apply-time should restart the clock in its catch, because the connection is kept there.

The tests need to pin this down. I will probably switch the connect/disconnect and apply-time tests to the "stalling.json" simulated tag, which likely replies slowly. In the connect test I will clear `_rtcBatteryVersionData` and invoke the tick through reflection, then click Disconnect and pump. No message should appear and `timerGetRTC` should be disabled. For clear-history, I will connect to a fresh simulated tag, stop the clock timer so it cannot notice the loss first, and dispose the tag. Then clicking `btnClear` should disconnect and show "stopped answering".